The PDF print tests carry their own private setup: a per-run converter folder set through SYNCNFE_PDF_TEMP, and a pdftotext reader. Other test classes that print PDFs need the same two things. They should share one setup and one text reader rather than each copying them.

Right now PrintPDFTests has a static constructor. It makes a fresh folder under the temp path, named "syncnfe-pdf-tests-" plus a GUID, and points SYNCNFE_PDF_TEMP at it so the converter that gets extracted is the one just built. It also has a private Text helper that writes the bytes to a temp file, runs pdftotext -layout, reads stdout as UTF-8, and deletes the file. Any other class that checks printed PDFs would need both pieces again. Copies would drift apart, and each class would also make its own folder.

I'll move both into an internal static class in Program.Tests. The folder work goes in that class's static constructor, so it runs once per test run no matter how many classes use it. Because that constructor only runs when a member is touched, I'll add an empty Preparar() method. PrintPDFTests calls it from its own static constructor, which makes sure the variable is set before the first print. Text then just forwards to Texto. FirstPageSize stays as it is. The existing tests should still pass unchanged. Whether other test classes should switch to the helper still needs a look.